The test method names across the ZALTEREN test project start with journey codes such as J1_, J3_, J10_ and J18_. These codes number a list of user journeys, and the numbers now sit in every name. In the test runner and in failure output they are noise, and they tie each name to that list. Any reordering or split of the journeys would force renames. The names should read only as the feature or form under test, followed by the expected behaviour, so that a failing test is clear on its own.

Each [Fact] in the file that covers the BRARETEC form has a name of the form J<number>_<Feature>_<Behaviour>. The J3 tests cover saving a rating: the first insert, the second save that shifts the history, a refused blank field, and a failed save that keeps the form open. The J4 tests cover venues and cities. The J5 tests cover adding to HTR. The rest of each name already says what is tested, so the J-prefix only points back into a numbering scheme. Because the number comes first in the name, it also sets the sort order and groups the tests by journey code, not by feature.

I am going to drop the prefix and keep the remainder exactly as it is, for example SaveBRARETEC_FirstSaveInsertsTheRating. I could rename the tests more fully, or group them with nested classes or traits. But the Feature_Behaviour part already reads well, and a bare strip keeps the change mechanical and easy to review. If the journey mapping is still useful, a trait or a comment could carry it, but nothing here seems to need it. I leave the method bodies alone: Fill, Click, Run, Field<TextBox>, Open<BRARETEC> and Choose calls, along with the SQL seeding, stay the same.

The same rename has to happen in every test file, not only this one. The login tests carry J1 and J2. The list and CRM search tests carry J6 and J11. Shipments carry J7, the expense report and archive carry J8 and J9, and the weekly report carries J10. The database-level tests run from J12 through J18. I will check two things. First, that no two methods in a class end up with the same name once the prefix is gone. The prefixes differ only between features, so that looks fine. Second, whether any CI filter, run script or document selects tests by "J3_" or a similar pattern. That still needs a search, because such a filter would silently match nothing after the rename.

No behaviour changes, so no new test is needed. What has to hold is that the suite runs the same number of tests with the same outcomes, and that xUnit still discovers each [Fact] under its new name.